When an order is invoiced only in part, for example because one of its products has no stock and invoicing with negative stock is turned off, the order is still offered under "Buscar pedido pendiente" when a new order is created. A user can then pull an already-invoiced order into a new one. An order should count as pending only while none of its lines has been invoiced, the same rule the orders list already uses. Once any line is invoiced, the order should no longer appear among the pending orders.

Today `pedido.FillListNoFacturados` selects orders whose id appears in `pedido_linea` with `factura_linea_id = 0`. In plain terms, it returns any order with at least one uninvoiced line. I think this feeds the pending-order search reached from `btnBuscarPedido` in `FrmPedido`, though I still need to confirm that in the form. The orders list built by `FillListByFiltrer` seems to use the opposite rule: an order is pending only if no line has been invoiced. So the two screens disagree whenever an order is partly invoiced.

This happens in a real flow. With "FACTURAR CON STOCK NEGATIVO" set to NO, lines whose product has no stock are left out of the invoice. Those lines keep `factura_linea_id = 0`, and the order keeps showing up as pending in the new-order search. From then on it can be reused, and its lines would be offered again.

I can fix this in the query itself. I will group `pedido_linea` by `pedido_id` and keep only the groups where `MAX(factura_linea_id) = 0`. A `NOT EXISTS` on an invoiced line would also work. The grouped form keeps the existing `id IN (...)` shape and stays short. It assumes `factura_linea_id` is never negative, which is probably true since 0 means "not invoiced". An order with no lines still drops out, just as it does now, because it never appears in the subquery. Filtering in VB after loading is not worth it, since the query already does the work. I will also update the doc comment so it says that pending means no line invoiced, as in `FillListByFiltrer`.

The existing test `FacturarDeNuevoTrasUnIntentoFallidoFacturaElPedido` needs to exercise this case. I will add a second product, "SIN STOCK", and a line for it on the order. The first "Cargar Factura" attempt runs with negative stock set to NO and fails. Then stock of 2 arrives for the product on the two original lines, and the second attempt runs, still with negative stock set to NO. That means the stock update and the second click move inside the `Try`, before the `Finally` restores "SI". The invoice should have exactly the two lines with stock, while the "SIN STOCK" line stays uninvoiced. That leaves the order partly invoiced, which is exactly the case the query gets wrong today.

After that, the test opens a new order through `btnAgregarPedido`. Inside `FrmPedido` it clicks `btnBuscarPedido` and counts the rows of `DlgPedidos.dgvPedidos` whose bound `pedido` has the test order's id. Both handlers guard with `TypeOf`, because `ConDialogos` may hand over other dialogs. The handler for `FrmPedido` also checks `pendientes >= 0`, so the nested search runs only once. Each dialog is closed afterwards. `pendientes` starts at -1, so if the search dialog is never reached, the test fails instead of passing as if the count were zero.

The test then checks two things. The single invoice for the client has 2 lines, and `pendientes` equals 0. Together these show that a partly invoiced order counts as invoiced and is not offered again as pending. I should also check the other callers of `FillListNoFacturados`. Any of them that depend on the "any uninvoiced line" meaning would now behave differently.